When no persistence object has been supplied, building the property columns and the grid data columns throws a null reference exception. The grid should still load in that case, falling back to whatever property list it already has, rather than crashing.

In two places, the routine that builds the WebPropertyDefinition list and the routine that adds GridDataColumns to GridBindData, the code unconditionally calls m_persitObject.LoadProperties() and assigns the result to m_propertyIdList. When m_persitObject is null, the call throws before the loops over m_propertyIdList even start. The persistence object is probably optional for some callers, so this path needs a guard.

I'll wrap both calls so LoadProperties() only runs when m_persitObject is non-null, and otherwise leave m_propertyIdList as it is. The loops that follow still dereference m_propertyIdList (its Count and foreach), so I need to confirm it is initialized before these methods run. If it can itself be null, the exception only moves down a line. A test should build the grid with no persistence object and a preset property list, and check that both methods succeed and use that list.